Messages sent in quick succession over the client websocket can reach the server in a different order from the order of the Send calls. Requests that depend on order, or whose replies are matched by request id, can then misbehave. Sends should go out strictly in call order.

Today each Send starts a fresh Task.Run that awaits a SemaphoreSlim before calling SendAsync. The semaphore stops two sends from overlapping, but it does not keep them in call order. The thread pool can start the queued tasks in any order, and SemaphoreSlim gives no FIFO guarantee to waiters. So a later message can take the lock first. The fix is to keep one running task and chain each new send onto it with ContinueWith, then Unwrap the result. That way each SendAsync starts only after the previous one has fully finished.

ContinueWith runs even if the previous send faulted. Each send also catches its own exceptions and reports them through OnError, so one failure does not break the chain. The semaphore is no longer needed. I still need to check that Send is only called from one thread, because the field update is not atomic. A test should send several messages back to back and check that the listener receives them in that exact order.